Uploads to the S3 bucket in the explorer lose data. Uploading selected files or syncing a folder stores every file at the bucket root under its bare file name, so files with the same name from different folders overwrite each other. The final status also overstates the result: it counts failed and missing files as uploaded and counts their bytes. Errors vanish without any message. The bar and status are updated from whatever thread runs the upload. Quickly re-opening listings can mix stale rows into the view. Files should keep their folder path, and the reported results should be accurate.

In `SelectedSyncLyve` and the folder sync, `request.Key` is just `Path.GetFileName(filePath)`, so every object lands at the bucket root. This happens even though the code already works out `lyvesubfolder` and, in the folder sync, the folder markers. `totalBytes` grows before `utility.Upload` is tried. The catch blocks are empty, and `ii` counts every path tried, so the summary ("Uploaded N Files…", "Synced N Files…") reports attempts, not uploads. The outer catch blocks swallow the exception without a word. That is why users see success after failures.

For keys, I want uploaded files to sit where the folder sync already puts its markers. For selected files that means the drive-less folder path from `GetPathWithoutDrive`, with backslashes turned into forward slashes, then "/" and the file name. For the folder sync, a file directly in `sourceDir` goes under `baseFolder`, the top marker. A file in a subfolder goes under that subfolder's drive-less path. I could use only the immediate parent name the code already computes, but two subfolders with the same name in different places would still collide. The full drive-less path avoids that and matches the markers. One thing to watch: the `sourceDir` comparison is a plain string equality, so I should check that `sourceDir` has the same form that `Path.GetDirectoryName` returns.

For counting, I add the file's length to `totalBytes` only after `utility.Upload` returns, and I add a `failed` counter that the catch blocks increase. For selected files, a path that no longer exists also counts as failed, because the user asked for it and it did not upload. The summary then reports `ii - failed` and adds the failure count when there is one. The progress bar still moves once per path, so it still reaches Maximum. The outer catch blocks, and the download and delete handlers, now also put the error text into the status bar.

Threading is the other half. The comments now say these loops run on a pool thread, so `progressBar1` must not be touched directly. I set Maximum and Value and do each per-file step inside `Invoke`. `ShowMsg` calls itself with `BeginInvoke` when `InvokeRequired`, so the many existing callers need no change. While I am in the per-file step, the `Graphics` from `CreateGraphics` and the `Font` get `using` blocks, because today they are created once per file and never disposed. The other upload paths in the project have the same pattern and should get the same treatment, along with logging the errors they now swallow.

For the listing, a second `ListObjectsV2Async` loop can start while an earlier one is still awaiting pages, and both add rows. A form-level `listings` counter, raised when a listing starts, lets each loop check after every response whether a newer listing has begun and, if so, return without adding rows. A plain counter is enough because every check runs on the UI thread after the await. Cancellation tokens would be heavier and would change the client calls.

Tests should pin down several things. Two files named alike in different folders must get different keys, and a file directly in the source folder must be keyed under `baseFolder`. A failing upload, and a selected path that has disappeared, must lower the reported count and be left out of the bytes. The bar must still end at Maximum. A listing overtaken by a newer one must add no rows.